When a persistent client's connection is force-closed, for example after a failed send, it stays closed even with ReconnectWhenInterrupted turned on. Recovery then depends on the heartbeat noticing. Also, each reconnect attempt swaps in a fresh client without shutting the old one, which can leave stale connections open on the remote side. Forced closes should reconnect promptly, and replaced clients should be shut down.

Two things bother me. The close path cancels CTS_Connect and CTS_ReconnectWhenInterrupted, calls CloseClient with errors swallowed, and returns true. It never restarts reconnection. A send failure calls CloseAsync as a forced close, and the comment there says the heartbeat may reconnect it afterwards, so nothing reacts right away. My fix: after the existing teardown, if the close is not IsCloseBySelf, ReconnectWhenInterrupted is on, and MaxTryTimesWhenInterrupted is not 0, start DoReconnectWhenInterrupted on a LongRunning task, the same way a background loop would be started. I keep the cancellation of CTS_ReconnectWhenInterrupted before it, so a cycle already running stops and only the new one runs. I need to check that DoReconnectWhenInterrupted sets up its own token and does not pick up the one just cancelled. A self-initiated close must still stay closed. The send-failure comment also needs updating.

Second, the reconnect attempt unbinds events and then replaces Client with Provider_NewClient without closing the old instance. I call CloseClient first, inside an empty catch, because the old socket may already be broken. Tests should cover: a forced close reconnects; a self close does not; MaxTryTimesWhenInterrupted of 0 suppresses reconnecting; the previous client is closed on each attempt.